The transducer types that base station messages report come out as SoundDraw, LeakPoint or ContactNoise. The rest of the correlator works with InternalAccelerometer, Accelerometer and Hydrophone, so a pipe's material filter is not chosen for the transducer that is actually connected. Messages should report those physical transducer types.

Right now this message reads the transducer byte only when it is present, since base stations before 2.0 don't send it. It maps 0 to SoundDraw, 1 to LeakPoint, 2 to ContactNoise and anything else to Unknown. Those members sit apart from the physical types that material filters are probably keyed on, so the filter lookup misses. I could add filter entries for the extra members, but they would only duplicate the physical types. It is cleaner to map straight to InternalAccelerometer, Accelerometer and Hydrophone and drop the extra members from the enum. Here 0 must still mean the internal accelerometer, not Unknown as in the heartbeat, and values above 2 stay Unknown.

The slow channel and heartbeat parsers need the same renaming, and the slow channel comment about TryParse defaulting to 0 must name InternalAccelerometer. Dropping the explicit enum values renumbers Eureka2, Pulse and Pulse_Over_Eureka2, so any place that stores them as integers needs a look, as do other references to the removed names. Tests should check that the heartbeat maps 1 to Accelerometer. They should also check that a slow channel type of 2 gives Hydrophone, and that the pipe then picks the default material's Hydrophone filter frequencies.